The first quest's ad boxes don't work as intended. Once the player holds enough coins, a box should appear at one of the arena's reward points after a random delay. The player should be able to collect it by walking onto it and get coins. A box left alone should disappear when its time runs out. Coins that keep arriving from kills must not keep postponing the box.

Today `CreateSpawnRewardPoints` builds a bare "RewardPoints" GameObject and adds a `SpawnRewardPoints` component to it. Nothing gives that component any positions, so a box has nowhere sensible to appear. Instead I'll make `_rewardPoints` a serialized reference that the scene setup fills with the real points, and leave `CreateSpawnRewardPoints` only calling `Init()`. The activation subscriber has an action added, but I can't find `Subscribe()` being called on it. That is probably why it never fires, so I'll call it right after adding the action.

There is also a subtler problem. The condition fires again on every condition update, which means every coin change while the player has enough. Each firing creates a new `WaitTimeLogic` with a fresh random delay and replaces `_holders` with an empty list. Steady kill income would push the box back forever and could drop any box already being tracked. Unsubscribing after the first firing is one option, but I'd rather keep the subscription and return early when `_trySpawnWaitTimeLogic` is already set. That keeps the first timer and leaves the holders alone.

Elsewhere, `SpawnRewardsData` needs `AvailableConditions`. The quest controller must register an "available_ad_box" subscriber per quest, and the first quest needs its box data with points. The test's "look" command should list pick-ups. The test should check several things:
- No box appears before the coins arrive.
- A box appears within the min–max delay even while coins keep trickling in.
- Walking onto it adds at least the small reward.
- A later box that is left alone vanishes once its time is up.